The pages still call TokenController.unlock with the old upper-case OnUnlockCommand names such as ADD_TOKEN and DELETE_TOKEN, which no longer match the enum's current PascalCase members. This breaks the build. The token add and delete flows must keep requiring the PIN when one is set.

Right now this page checks SecureStorage.getInstance().getPinRequired() before adding or deleting a token. If a PIN is required it calls TokenController.getInstance().unlock with OnUnlockCommand.ADD_TOKEN or OnUnlockCommand.DELETE_TOKEN. Otherwise it goes straight on. The enum now uses PascalCase members. Elsewhere code compares against names like ChangePin, ImportSecret and AllowBeginExport. So these old constants have to map to the current members. Add maps to AddToken, and delete maps to RemoveToken. The delete member is not called DeleteToken. I still need to check the enum to confirm those two names exist and mean the same intent.

I keep the branching exactly as it is and only change the argument. That way the unlocked callback still dispatches the same action. This file also imports com.almevan.util, com.alrilix.tokenlib.logic and com.alrilix.tokenlib.ui. I plan to drop them, but I need to confirm nothing here still uses them. Other pages need the same rename, for example CHANGE_PIN, REMOVE_PIN and the biometrics commands.

A test should check that, when a PIN is set, tapping add or delete triggers unlock with AddToken or RemoveToken, and that no unlock happens when no PIN is set.